The Opening parameter, like the other VisualARQ architectural parameters, has no constructor of its own that gives it a name, nickname, description, or a place in the Grasshopper "Params" tab under "Architectural objects". It also reaches its native opening class and its icon through an older helper. It should describe itself the same way as the other parameters and use the shared module for the class lookup and the icon.

GhVaOpeningParam derives from GhVaProductParamT<GhVaOpening> but declares no constructor, so nothing in this class passes an instance description to the base. Prompt_Singular and Prompt_Plural get the opening class pointer from Native.vadbGetOpeningClass(), typed as TB.TbRxClass*, and the Icon comes from Native.GetResourceBitmap. The sibling parameters (railing, section, space, window, door) are moving to one pattern. Each gets a parameterless constructor that passes a GH_InstanceDescription with name, nickname, description, "Params", and "Architectural objects", and each gets its class and icon from Module1. I'll do the same here: "Opening", "Opening", "Represents a list of openings.", and switch both prompts and the icon to Module1. The pointer type becomes the unqualified TbRxClass, so the namespace import probably needs a look.

The GUID and the GH_Exposure.primary value stay as they are, so saved definitions still find the parameter. The prompts keep their text and still pass the class pointer, so picks stay limited to openings. A test should check that the parameter's name and category come out as "Opening" and "Params"/"Architectural objects", and that the icon still loads under the "GhVaOpeningParam" key.